Reading a repeating zone's value or occurrence count from script, or assigning its value, does not go through the zone's own handling. The value should return the selected row's script index, occurrence should return the current number of rows, and assigning the value should select that row. Without this, scripts that read the selection or loop over rows get wrong results.

The zone's property manager overrides `_vbTryGetPropriete` and `_vbTrySetPropriete`, but it only catches `PropUIPosition` and `PropUINumOccurrenceMax`. For the get, `PropUIPosition` returns `IndiceWLSelection` from the underlying `WDZoneRepetee` as a `WDEntier`. `PropUINumOccurrenceMax` returns `m_UIZR.Items.Count`. For the set, `PropUIPosition` goes through `m_UIZR.SetSelection`. The surrounding code now names these properties `PropValeur` and `PropOccurrence`, as in `PropLargeur` and `PropHauteurLigne`, and the zone's attributes are declared against `PropValeur`. The selection trigger in the test project also reads the zone's integer value to get the selected row. So requests for value and occurrence probably never match these cases. They drop through to the base manager and the zone-specific answers are lost.

I keep the bodies and change only the case labels. Setting must still go through `SetSelection` and not write the index directly, because that method converts the script index to a list index. The row count stays tied to `Items.Count`, so it follows additions and deletions. The imports for views and the week planning field are not used here, so I remove them. I still need to check that no other manager still expects the old property names.

A test should cover three things. Reading the value after a selection gives the same index the selection trigger sees. Occurrence matches the row count after adds, inserts and deletes. Assigning the value selects that row.